The `GetTasks` method of `LoopWeaver` is hard to read because its locals carry names that say nothing, `tempBox__` and `temp__`. A reader cannot tell that one holds the two returned subdivision tasks and the other holds the vertex-weight provider chosen by the Loop formula. I want these locals to have descriptive names, so the method reads clearly when someone reviews or extends the formula choice. The method's behaviour must stay exactly the same: the same tasks, in the same order, for closed and open topologies.

Right now `GetTasks` allocates a two-slot array of `IParallelTask<T, U>` called `tempBox__`. It picks an `INumberProvider` called `temp__` based on `this.formula`: `SmoothLookup.Instance` for Loop, `ReciprocalNumberProvider.Instance` for Warren, `QuadraticLookup.Instance` for WarrenWeimer, and the else branch otherwise. It then fills the array according to `context.Topology.IsClosed.Value`. A closed mesh gets a `VertexAverageTask` and a `FaceLoopOperation`. An open mesh gets a `CreaseVertexTask`, which also takes `context.CreaseDefiner`, and a `BranchingFaceOperation`. The names are unclear and hide what each local means.

I will rename the array to `tasks` and the provider to `vertexWeights`. The provider is only ever passed to the vertex task of each pair, so "weights" describes its role better than naming it after any one formula's lookup table. I am not restructuring the method. Turning the if/else chain into a switch, or returning an array initializer directly, would also read well, but it widens a rename into a logic change. It could also touch the else branch, which I want to leave exactly as it is.

Both names are method-local, so no other file needs to change. I will check that nothing else in the method uses the old names, in particular the else branch, before renaming. Behaviour should be identical, and the compiler will catch any missed reference. If a test exists, it should confirm that each formula still maps to the same provider. It should also check that closed topologies yield the vertex-average and face-loop pair while open ones yield the crease and branching pair, in slots 0 and 1.